The income-remainder window (MTIncomeRem) should keep building and working after the shared partner/contract group helper was reworked. The helper now seems to expect the currency and document-sum controls to be given explicitly. This window has neither control, so it must say so plainly.

Right now `MTIncomeRemWindow` calls `AddPartnerContractGroupControls` with only the group, the `PartnerContractGroup` definition and `_date`. The other document windows are being moved to a form that passes the currency control and the sum control as well. The return window passes `_currCode` and its total through a parameter now named `docSummaControl`. Two other windows pass `null, null`, though one of them builds a `_currCode` control further down. I do not see a currency or sum control built near this call in `MTIncomeRemWindow`, so I pass `null` for both and follow the same pattern. I could bring back default values on the helper instead, but the other call sites are all being made explicit, so I keep them consistent.

The risk is that the container uses the currency or sum control without a null check. I still need to look at that inside `PartnerContractGroupControls`. A test should open this window, pick a partner and a contract, and confirm nothing breaks when no currency or sum control is linked.